The crash site should appear only on the main island. Today it is built for the separate island level too, so the boat ride to the other island lands the player on a second wreck with its scientist, bunker door, fishing grid and triggers. The crash site and its quest content belong to the main island. The separate island should come without them.

Right now the world helpers always call CrashSiteHelpers with the crashSite prefab. They also always append a CWorldGameObject monument for it (monumentsMaxCount 1) to p.world.monuments. That prefab comes from the quest setup, which builds it no matter which island is loading. The cause sits in the quest code. The plan is that it returns before building the site when p.separateIsland is set, leaving crashSite null. Once that happens, this file would pass null into CrashSiteHelpers and add a monument with a null prefab. At best the world's placement code skips it. More likely it fails.

So I wrap both the helper call and the monument append in a null check on crashSite. Keying off null, and not off p.separateIsland again, keeps a single place that decides whether a crash site exists. This file then follows whatever the quest setup produced. The boat's CClickableLevelLoader setup comes before the check and is left alone, so the leave-map question still opens either way. I'll also update the header comment to say the site sits on the main island and that the boat goes there or back. To test: load the separate island and check that no CrashSite monument is in p.world.monuments and nothing throws. Then load the main island and check that exactly one crash site is still placed with its helpers.